The MJPEG render item has no way to put a decoded frame onto the bitmap pixel by pixel. A fallback is needed for when the fast copy can't be used, so that frames still show instead of being lost.

The sampling code in MjpegRenderItem reads decoded frames as 4-byte samples, row-major, in the order Mode, Red, Green, Blue. I want a slow path that copies such a frame from the IMemoryPool buffer into an SKBitmap with SetPixel. The frame size and the bitmap size can differ. So I clamp both loops to the smaller width and height, and index into the source with the frame's own width. Pixels outside the overlap are left untouched rather than cleared. The Mode byte is skipped, and each colour is built from bytes 1 to 3, with no alpha given.

A pool buffer may be shorter than width*height*4. I check idx+3 against the buffer length and stop early instead of throwing. Any pixels already written stay as they are.

SetPixel is slow, but this path is only a fallback, and it keeps the method simple and static. A test should cover three cases: frames that are smaller and larger than the bitmap, byte-order mapping, and a truncated buffer.